The hand-maintained protobuf serializer for the battle messages does not compile against the protobuf library this project actually ships with. Every varint field header, and the packed-list read loop, name the varint wire type with a spelling that library does not have. So the whole PBMessageSerializer partial class fails to build and no battle message can be sent or read. I want the serializer to build against the bundled library with the bytes on the wire unchanged, because the server and existing clients rely on the current encoding.

Right now the write methods for H2_BattleStartAgain and the turn message emit each integer and enum field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32. The BUpdateData writer does the same. The reader uses ProtoReader.HasSubValue(WireType.Varint, ...) to drain a packed int list. The logic is sound. Some fields are always written: field 1 (the room number), the turn count, and the BUpdateData caster, target, SP and HP. Other fields are skipped when they hold their default, and enums go through explicit wire-number tables. The only fault is the identifier. The protobuf library we build against probably spells this enum member Variant, not Varint, so each of these references is a compile error.

The fix is to use the library's own name, WireType.Variant, everywhere this file names the varint wire type. That covers both the writer headers and the HasSubValue call. It is the same member under another spelling, so field numbers, tag bytes and payloads do not change. The enum comment in the sibling file still holds: field 1 with the varint wire type is tag byte 0x08, and BattleIdStructDirectionFromNpcs goes out as 08 0E. I am not touching which fields are always written or which are omitted, or the enum mapping tables.

I considered upgrading the protobuf library to a version that spells it Varint. That would change a dependency that other code and the generated partial files lean on, and it could bring in changes in behaviour I don't want mixed into a build fix. I can't add an alias member to an enum owned by an external assembly. A local constant would only hide which wire type is meant. Matching the library's spelling is the smallest change, and it keeps the code readable as plain protobuf-net calls.

The other partial pieces of PBMessageSerializer need the same treatment. The enum-writer file and the message-writer file use WireType.Varint the same way. The dispatch file declares Serialize and Deserialize as protected internal override. If the bundled TypeModel declares those as protected only, those overrides fail to compile too. I should check that declaration and probably narrow them to protected override. Those files also wrap the class in different namespaces, ProtoBuf in one and RalveRen in another. A partial class only merges when every piece sits in the same namespace, so I need to look at which namespace this file's declaration lives in. The other pieces probably move to match it. Further files may need the same rename, so I'll search the project for any remaining Varint references.

For edge cases, the packed-list branch matters. If HasSubValue got the wrong wire type, it would misread packed ints. The always-written fields must still appear when zero: field 1, the turn count, and the BUpdateData caster and target IDs. Fields with a default must still be left off, for example battle ID SINGLE, person type SERVANT and a zero heal point. Enum values outside the tables must still throw.

A test should round-trip H2_BattleStartAgain, the turn message and BUpdateData, including a packed state-ID list. It should also compare the exact output bytes with a known fixture, such as 08 0E for that battle ID. That proves the rename left the encoding alone and that zero-valued always-written fields still show up.